The hand-written render-tree code for the asset-children search dialog, and similar components, is hard to read. Many attribute calls carry casts that change nothing: on the component instance passed as the callback receiver, on the lambdas given to callback factories, and on several plain grid and page settings. Reviewers have to work out which casts matter and which are noise. I want this code cleaned up so that only the casts that affect overload choice or rendering remain. The dialog, search bar, grid paging, toolbar and record-click behaviour must stay exactly as they are.

Right now `SearchAssetChildsComponent` builds its dialog, search bar and grid by hand with `RenderTreeBuilder`. Almost every `AddAttribute` call wraps something in a cast. `this` is cast to `object` before it goes into `EventCallback.Factory.Create` and `CreateInferredEventCallback`. The two-way binding lambdas for `Show` and `SearchString` are cast to `Action<bool>` and `Action<string>`. The values for `Toolbar`, `PageCount`, `PageSize`, `PageSizes` and `Adaptor` are cast to `object` after `TypeCheck`. None of this changes what runs, but it makes the meaningful parts hard to see.

The receiver parameter on these factory methods is already typed `object`, so passing `this` directly binds to the same method. For the lambdas, the compiler needs the delegate type only to choose between the `Action<T>` and `Func<T, Task>` overloads. A statement-bodied lambda such as `(__value) => { Show = __value; }` returns nothing, so only `Action<T>` fits. The `SearchHandler` and `OnRecordClicked` method groups will bind to whichever overload their signature matches, just as they do now. I will recheck each one after the edit in case a method group ends up ambiguous.

I have to be selective with the `object` casts on attribute values. The reason is that `AddAttribute` has typed overloads for `bool`, `string`, delegates and `EventCallback`, with the `object` overload as the fallback. An `int`, a `string[]`, a `List<string>` or the `Adaptors` enum has no specific overload, so those values land on the `object` overload with or without the cast. Those casts are safe to drop. The `Visible` attribute is different. Its `TypeCheck<bool>(Show)` goes through the `object` overload only because of the cast. Without it, the call would route to the `bool` overload, which drops a false value only on elements and still passes it through to a component such as the dialog, so the only difference would be which overload runs. I leave that cast alone anyway. I also leave the `object` casts in front of the `EventCallback` values for `VisibleChanged`, `HandleSearch`, `ValueChanged` and `OnRecordClick`, and the `RenderFragment` casts on `ChildContent`. Removing those would also switch overloads, and the gain does not justify the risk. Sequence numbers stay as they are, so render diffing behaves the same.

The same pattern appears elsewhere, and I am applying the same rule there. In `ProductHistoryComponent` the `ProductId` and `LocationId` nullable values lose their `object` cast, while `Visible`, `IsMaster` and `Sku` keep theirs. `SearchAssetsComponent` drops the cast on `this`. The GRN page's `GetGrid` loses its `Func` cast. `DocumentTypeSettings` drops the `Action` casts on its `ValueChanged` and `OnClick` lambdas and on `DiscardChanges`. In that last file the lambdas are expression-bodied, like `value => DocumentTypeSettingToEdit.DefaultTerm = value` and `() => IsEditing = true`. An assignment expression's value is a `string` or `bool`, never a `Task`, so only the `Action` overloads apply. `DiscardChanges` still needs a look to confirm it returns void, or at least resolves to a single overload. For `GetGrid`, I need to check that the lambda still ends up on the delegate overload and that the receiving parameter accepts it without the explicit `Func` type.

There is one edge case. Where a cast once chose an overload, dropping it could silently move the call to a different `AddAttribute` overload. That is exactly why the bool-valued and `EventCallback` attributes keep their casts. A clean build with no new ambiguity errors is the first check.

A test should render the asset-children dialog and confirm a few things. Closing it through the dialog's own close action should set `Show` to false. Typing in the search bar should update `SearchString` and invoke `SearchHandler`. The grid should still get a page size of 20, a page count of 5, the page-size choices of 5, 10, 20 and 50, the column chooser toolbar, and the custom adaptor. Clicking a record should reach `OnRecordClicked`. The same style of check would cover the document-type settings: the edit pencil toggles `IsEditing`, and discard restores the edited values.